In the disguise constraint options, the value `NEVER_CHECK` reads as though the constraint is never evaluated, but it means the constraint is ignored for disguises. Rename it to `ALWAYS_IGNORE` so it pairs clearly with `IGNORE_WHEN_LYING` and designers can tell the options apart.

Right now `validateDisguise` in `AvoidInPlayRoleGC` returns true straight away when `disguise` is `NEVER_CHECK`. It also returns true when it is `IGNORE_WHEN_LYING` and `_bad_info` is set. Otherwise it checks that none of the roles in play are in `roles_to_avoid`. `AvoidInPlayRoleTypeGC` has the same early exits, and so does `requireFurtherCheck` in `AdvancedGenerationConstraint`, which returns false for those cases. The behaviour is fine. The trouble is the name: "never check" and "ignore when lying" describe the same idea in different words. `ALWAYS_IGNORE` makes the two read as a graded pair.

This is a pure rename, so every place that uses the enum member must switch at once. That includes the enum declaration itself and probably other generation constraints I still need to search for. I keep the conditions and their order exactly as they are.

One edge case needs a look. If the enum is serialized by name in assets, old `NEVER_CHECK` entries could fail to load. If it is serialized by value, they load fine. I should confirm which before renaming.

A test should pin down three things. `ALWAYS_IGNORE` validates regardless of `_bad_info`. `IGNORE_WHEN_LYING` skips only when `_bad_info` is true. The remaining case still rejects a board containing an avoided role.